The statistics code casts values to int even when they are already ints: the mode passed for fault, resource and default statistics, and the surface mode passed for volume statistics. These casts add noise, trigger redundant-cast warnings and suggest the values have some other type, which misleads readers. The calls should read cleanly and behave exactly as they do now.

The switch on statMode compares it against (int)MainViewBottomType.Fault and (int)MainViewBottomType.Resource. That only compiles if statMode is already an int, so every (int)statMode passed to ExecuteWithBeginEnd and geo.Statisc is a no-op cast. The volume path has the same pattern with (int)surfaceMode. I expect surfaceMode is an int too, but I still need to check its declaration before dropping that cast. If it turns out to be an enum, removing the cast would change overload resolution or fail to compile. The cast on (int)MainViewBottomType.Volume has to stay, because that operand really is an enum constant.

The code also hints at a broader alternative: type statMode as MainViewBottomType and drop the int casts from the case labels. That would ripple into the signatures of ExecuteWithBeginEnd and geo.Statisc and their other callers, which is more than this cleanup needs. So I only remove the redundant casts and leave every value passed unchanged. Other files with the same pattern do not get the same treatment here. Nothing should change at runtime. A check should confirm that each statistics mode, including volume with its surface mode, still reaches geo.Statisc with the same integers, and that the build no longer reports redundant casts here.